When a ZZ316 parameter-setting read is cancelled, the action sends the cancellation response ("I"), but a step already queued on the background worker can still run. It then keeps fetching and sending parameter settings for the abandoned query. After a cancellation, no further parameter settings from that read should be sent.

The read sends parameters one at a time. After each one, unless it was the last, it queues the next call to GetParameterSettingAndSendResponse on _worker with an incremented parameterIndex. Cancellation takes the current _responseSender, sets the field to null and replies "I". Nothing reaches the continuation that is already queued, though. It runs later and carries on the old read, possibly after a new query has started and set a fresh _responseSender, so stale parameter responses could be mixed into the new query's answers.

I'll keep a counter, _readGeneration, and bump it in the cancel path. When queuing the next step, I capture the current value. Inside the queued lambda I only continue if the captured value still equals _readGeneration. Checking _responseSender for null isn't enough, because a new query may have set it again. The generation number tells the two apart. A test should cancel while a read is in progress and then run the queued task, asserting that no more parameter responses are sent. It should also check that an uncancelled read still sends every parameter.